The routine that reads the saved embroidery-progress settings from the registry uses a meaningless temporary name, bla, for the value it reads before casting. It should get a descriptive name so the code is easier to read and maintain. This is part of a wider cleanup of unclear names across the codebase, with no change in behaviour.

The method opens the current-user registry key at mRegistryLocation. For stitch index, colour index and hoop code, it reads each value as an int into a shared temporary called bla, then casts it to uint or to OptimaCommands.THoopCode. The hoop code defaults to 15, which the comment links to THoopCodeNoHoop. The offsets are read directly as ints. The name bla tells a reader nothing. I want a name that says it holds the raw stored value, so storedValue fits.

I keep the single reused local rather than splitting it into one variable per value. That keeps the rename purely mechanical and the casts and defaults exactly as they are. Nothing outside the method refers to the local, so no callers need to change. The sibling renames elsewhere, such as g becoming m_OM1CommandHandler, im550 becoming positionX, and rand becoming margin, follow the same intent. A quick build, plus a check that the values read back unchanged, is enough to confirm nothing shifts.